In the reminder editing pages under VELLEREN.weixin, the method that returns the "supported variables" hint text for a reminder type is called GetX. The name hides what it does. The method should get a name that describes its purpose, so callers and maintainers can follow the code without opening it.

GetX maps a reminder id or action string to the text that lists the supported variables. In this file it has two overloads, one taking an int rid and one taking a string action. Both feed labCoder.Text: the int form is used for the "event"/"active" types with remindID, and the string form otherwise. The same int-taking GetX also exists in at least two other reminder pages. There it fills labRemark/labFirst and is parsed by Bind to build dropdown items. The name says nothing of this. I'll rename it to GetFieldRemark everywhere, since it returns the remark text for the data fields.

A shared helper would remove the duplication, but the copies differ. One loads text from WXDataField, with fixed text for some ids. So I'll keep this a pure rename and leave behaviour as it is. Every overload and every call site in each page must change together, or the build breaks. I should search the project for any markup or other code that calls GetX. Nothing about behaviour changes, so a test only needs to confirm that each page still compiles and shows the same hint text for known ids, plus "" for unknown ones where the comments say so.